After pressing F4 to submit the company details, the loading indicator never goes away and the form stays stuck. It should show while the company data is being processed in the background, then hide once that work finishes or fails.

Right now btnF4_Click turns the loading indicator on, starts the background work through Utils.Run without waiting for it, and then the finally block calls OnShowLoading(true) again. So the indicator is never cleared. Because Utils.Run is not awaited, the finally also runs as soon as the work is started, not when it ends. Just changing the finally to OnShowLoading(false) would hide the indicator almost at once, while Report and Checker.FirstRegister are still running.

I'll make the handler async and await Utils.Run. That should work because Utils.Run probably returns a Task; I still need to confirm that. Then the finally runs only after the background call finishes, and it can pass false. async void is acceptable here because this is a UI event handler. Awaiting also means an exception from the background work comes back into this handler's try instead of being lost. A test should check that the indicator stays visible for the whole run and is hidden after both success and an exception.